When a grid menu launches a program, the two warning log lines in OverrideGridMenu print the array's type name instead of the matched value, so the log never shows which target was launched or failed its ping. The log should record the actual value.

Both warning entries in OverrideGridMenu pass `data` as the first format argument. `data` is an array; the code checks `data[0]` for emptiness and pings `data[0]`. string.Format calls ToString on the array, and that yields only the type name, something like "System.String[]". The same happens in the PingNg message. So when a launch fails because pingSender returns false, the log does not say which host failed, and that makes it hard to diagnose.

The fix is to pass `data[0]`, the same element the code already tests and pings. That makes the logged value match what is actually used. Joining the whole array would also be possible, but only the first element drives the decision, so logging it keeps the message clear. `data[0]` has already been checked against string.Empty before logging. The empty check does not rule out null, though, so a null element would simply log as blank. No behaviour other than the log text changes. A test could launch a menu with ping set to "1" against an unreachable host and check that the warning names the host, not the array type.